Writing the OWP password to a device sends the wrong bytes. The view model packs the four password fields into a five-byte buffer: the fourth field sits at index 4 and a zero sits at index 3. The script side expects just the four fields, one byte each, in order. The device therefore probably receives a password that differs from the one the user typed. The write should send exactly the four entered values in order. Saving and loading a password should keep its current layout, so existing saved data still loads correctly.

At the moment WritePassword builds a five-byte array. It fills indices 0, 1 and 2 from Password0 to Password2 and puts Password3 at index 4, leaving index 3 at zero. The comment on it says this mirrors the reads in HandleFeatureDataReceived and the loads in SetFeatureData, which both take the fourth field from index 4. The save branch further down builds the same five-byte layout. Because one layout served both the device write and the saved form, the write inherited the gap at index 3. The script's WritePassword works on the plain four-field form, so the gap is the bug.

I'm fixing it in WritePassword itself. It will allocate a four-byte array and put Password3 at index 3, matching what the scripts write. I considered an alternative: keep one shared layout and make the script strip index 3. I'm not doing that, because the five-byte form really belongs to the saved data. The saved form and its loaders agree with each other, and changing them would break passwords that are already stored.

That means the save branch stays five bytes with index 3 zero, and the comment near line 274 still takes the fourth field from index 4. I'm rewording both comments so they describe the saved layout instead of pointing back at WritePassword. I still need to check whether HandleFeatureDataReceived decodes device replies in the same five-byte form. If the device returns the four-byte form, that read path needs the same correction. The commented line near 274 is probably on a loading path, but I'll confirm which method it is before relying on that.

The empty-field and parse handling in the write stays the same. An empty field becomes 0. A non-empty value outside 0 to 255, or a non-numeric one, makes byte.Parse throw before ExecuteReadWriteFunction is reached. The save branch still parses every field without a fallback, so a partly filled password throws there. While in the file I'm dropping the unused Infrastructure.Interface.Device.DeviceDataProvider import. I'm also adding a String alias alongside the other usings, which is housekeeping only. A test should check three things about the write. First, the buffer handed to the script is exactly four bytes, with the fields at indices 0 to 3. Second, empty fields come through as zero. Third, an invalid field throws before any write. A separate test should confirm the saved buffer is still five bytes with index 3 zero, and that it loads back into the same four fields.